Two tenant lookups in CommonManager return wrong results. The list of tenants a user belongs to is filtered against the wrong column, so it does not return the user's actual tenants. The connected-tenant lookup only honours the caller's own filter and the IsEnabled flag for rows where the tenant is the parent. When the tenant is the child, rows bypass both and leak through. Both lookups should return only the correct, enabled tenants.

In the user-tenant listing, I take the TenantId values from GetUserTenantsAsync and build an Exp.In filter keyed on UserTenant.Property.UserTenantId. The query then runs against Tenant via GetListAsync<Tenant>, so the column name needs to come from the Tenant entity. Keying it on TenantId matches the values I'm passing. As it stands, the filter names the user-tenant link's own id, which is a different identifier and probably not a Tenant column at all. I keep the existing combination with srequest.Filter() as it is.

In the connected-tenant query, the expression reads (filter & parent = me & enabled) | child = me. Because the OR sits outside, any row where ChildTenantId matches skips the caller's filter and the IsEnabled check. The intent is that a tenant sees enabled connections where it is either the parent or the child, with the caller's filter always applied. So I group the parent/child condition first and AND it with the filter and IsEnabled = 1. I'm relying on the Exp operators combining as written. A test should check three things. A disabled connection where the tenant is the child is excluded. A caller-supplied filter narrows results on both the parent and the child side. The tenant listing returns exactly the tenants linked to the user.